Changing the focus or the selection in the session controller can hang the app when other threads are touching session state at the same moment. Both operations should update the active context without risking a lock-ordering deadlock, while keeping the same visible results.

Today both the focus setter and SetSelection read ActiveContext while they hold the Workspace lock, then write SelectedKey (and, in the focus setter, Focus) on the context they get. Resolving ActiveContext probably involves its own synchronization, likely stateGate or another lock. If so, doing it inside lock (Workspace) nests that lock under Workspace. Any path that takes the locks in the opposite order can then deadlock against these setters. I still need to check the ActiveContext getter and the other lock sites to confirm the order. The fix is to read ActiveContext into a local before taking the lock, and hold Workspace only for the field writes. Wrapping the whole call in stateGate is worse because it widens the nesting rather than removing it.

One edge case is that the active context may switch between the read and the lock. The write then lands on the context that was active just before, which seems acceptable for a user-driven focus or selection change. A test should call SetSelection and the focus setter at the same time as context switching and other state access from other threads, and assert that nothing deadlocks. It should also assert that SelectedKey and Focus end up set on the expected context, with a null key still stored as an empty string.